The cursor component's mouse handling, auto-scroll, caret-follow scrolling, selection drawing and page up/down code casts the panel's line height, scroll values and page size to float again and again. Most of these casts appear to do nothing. They make already dense geometry expressions hard to read and review, and they suggest, probably wrongly, that these panel metrics are integers. I want the casts that do nothing gone. Casts that really convert integer line indices or counts should stay. Clicking, dragging, scrolling, page movement and selection rendering must behave exactly as they do now.

Throughout the cursor component, most uses of Panel.LineHeight, Panel.VerticalScrollValue, Panel.HorizontalScrollValue and Panel.VerticalPageSize are wrapped in a float cast. This covers the gutter hit test on mouse down, the clamp of mousey to the bottom of the last line, the auto-scroll step computation, the scroll target logic for MaintainViewOffset and the centring modes, the selection quads, and both page movement methods. I believe these properties are already float. The unchanged code already subtracts targetScroll from Panel.VerticalScrollValue with no cast, and it passes Panel.LineHeight straight through as the height argument of Scene.DrawQuad. So the casts are probably just noise, and they make each line look as if a real conversion is happening when none is.

The need is readability, not a fault. An expression like scrollBase plus a line count times the line height minus the scroll value is hard to check when half of it is casts. A cast on a value that is already float hides the casts that matter, the ones that turn integer line indices and counts into float.

I will keep every cast on something that really is an integer. That means targetVirtualLine, firstVisibleLine, virtualLine, targetLine, the difference targetVirtualLine minus cursorVirtualLine, Document.Lines.Count, Options.PrecedingPadLines, and the int startX in the selection drawing. Dropping those would risk integer arithmetic creeping in, for example if a product of two ints were formed before the float promotion. I will also keep the existing (int) truncations in the page movement code, such as the division that yields firstVisibleLine and the one that feeds ToPhysicalLine. They round toward zero on purpose, and only the float cast on the divisor goes away. A broader refactor, such as hoisting LineHeight into a local or sharing helpers between MoveCursorPageUp and MoveCursorPageDown, would be tempting, because those two methods duplicate the sticky header offset and the editor lookup. But that would mix a semantic change into a cosmetic one, so I will leave it.

On edge cases: even if any of these properties turned out to be an integer, each rewritten expression still has a float operand next to it, such as mousey, caretTop, stickyHeaderOffset, distanceY or 4f times the DPI factor. So the result type stays float. The one spot to think about is VerticalScrollValue minus VerticalPageSize in the page up target, and VerticalScrollValue plus VerticalPageSize in the page down target. If both were int, the subtraction or addition would run in integer arithmetic before promotion. For realistic scroll sizes that gives the same value, and with float properties, which is what I expect, it is identical. Comparisons such as scrollTarget below VerticalScrollValue and localX against HorizontalScrollValue keep the same operands and the same direction.

Nothing else needs to change. The edit is confined to this component, and the property types on the panel stay as they are. I still want to check the declarations of LineHeight, VerticalScrollValue, HorizontalScrollValue and VerticalPageSize to confirm they are float before finishing, and to make sure no overload resolution shifts, for instance in Math.Min or Math.Max.

For tests, the behaviour should be pinned by the existing interaction paths, not by anything new. A click below the last line should still land on the last line. A gutter click should still be ignored. Auto-scroll steps during a drag should be unchanged. Caret-follow scrolling should give the same scroll targets for MaintainViewOffset, for the centred modes and for the edge-of-view case, including the first-line and sticky-header adjustments. Page up and page down should pick the same target line with and without sticky headers. The selection quads should be drawn at the same positions and sizes.